The login result state takes a user id that it never keeps. The constructor accepts it, but only the result is stored, so every caller passes a username that goes nowhere. This misleads readers into thinking the username is recorded with the login outcome. The result state should carry only the login result, and callers should stop supplying a value that nothing uses.

LoginDialogResultState's constructor takes a LoginResult and a userId string but assigns only Result, so userId is dropped. The login check builds one on every path: Cancel with null when data is missing, Fail with data.Username when the username or password is empty or the check returns non-zero, OK on success, and Error in the catch. Passing data.Username suggests the name travels with the result, but it doesn't. I'll drop the parameter from the constructor and remove the second argument at each of these five returns. That is cleaner than storing userId in a new property, which nothing reads today. The Password.Set calls, the log message and the branching stay as they are.

Removing the parameter breaks compilation for any other caller still passing two arguments, so I need to search the whole project for them. Consumers of the result depend only on Result, so a test should check that each path (null data, empty credentials, non-zero ret, success, exception) still yields Cancel, Fail, Fail, OK and Error.